The "select similar" buttons on the ribbon have no automated checks. These are select-same fill colour (button149), line colour (button152), gradient colours (button150), transparency (button146) and shape type (button147). A regression in any of them could ship without anyone noticing. I want tests that check, on a real slide, that each button selects exactly the matching shapes in the current slide. They should also cover the prompts a user sees when the selection doesn't fit, such as a shape that isn't gradient-filled or an empty selection. These tools are used often, so wrong selections are visible right away.

Each of these buttons takes the currently selected shape, compares one property against every shape on the slide, and replaces the selection with the matches. Button150 and button147 also show a message when the input is unsuitable. Nothing in this test class exercises them yet, so I'm adding facts next to the existing button102 test. They reuse the fixture's `Rect`, `Rgb`, `Shapes`, `Selected()` and `host.Click`/`host.Messages`.

The assertions need stable names, because `Selected()` probably reports the selection as space-separated shape names. So I want a small local helper that sets a shape's name and hands the shape back. That lets me build and name a shape in one expression. I could assert on shape counts instead, but counts wouldn't catch the wrong shape being picked.

Each scenario has to include a near-miss.
- Fill colour: b shares a's red fill but c is green, so button149 from a gives "a b".
- Line colour: b and c share a blue line while a keeps its default, so button152 from b gives "b c". The same shapes cover both properties.
- Gradients: a and b share colours but differ in style, horizontal against vertical. c differs only in its second stop colour. So button150 from a must give "a b", which pins down that only the stop colours are compared and the style is ignored. A plain-filled d must produce exactly "所选形状不是渐变填充".
- Transparency: a and b at 0.5 against an opaque c gives "a b".
- Type: button147 from a gives "a b c". The textbox t is left out, so rectangles of different colours count as one type and a textbox does not. With the selection cleared, the single message "本功能可同时选中当前页面中与所选形状相同类型的形状" must appear.

Using `Assert.Single` on the messages also guards against duplicate prompts. One thing still needs a look: whether a textbox's default fill could accidentally match in the transparency case. I expect it doesn't, given an opaque or absent fill, but the assertion will tell.